The Recent Files tab of the welcome window does not do its job. Typing in the search box should narrow the list to the recent files whose names contain the text, regardless of case. Users also need to be able to open a recent file or its folder, remove one entry, clear out entries whose files are gone, and clear the whole list, with confirmation where it fits. A file or folder that has disappeared should be reported, with an offer to drop the stale entry. Without this, the pane is a dead list.

The pane already has a search-box handler that reads `mEdtSearch.Text` and passes it to `FilterList`. The body behind that, and the handlers for the buttons, context menus and enabler timer, are what I need to write. Every operation goes through the host's MRU callback block, `mMRUCallback`: `GetCount`, `GetPath`, `RemoveItem`, `RemoveAll`, `OpenFile`, `OpenPlaybackFile`, `NewDocument` and `GetPlaybackExtensions`. Showing a folder goes through `mBaseCallback->ShowFolder`. The helper namespaces `WelcomeCenterUI.Utilities` and `DemoAppCommon` are not needed for any of this. I am dropping those usings and using `System.IO` for the path and existence checks.

For filtering I rebuild the ListView from the host on each call rather than hiding rows. Each row shows `Path.GetFileName`, carries the full path as its tooltip, and stores the host index in `Tag`. The match is a case-insensitive `IndexOf(...) >= 0`, so an empty filter keeps every entry. I also refresh `mFileExtensionList` here, so the playback check always uses the host's current extensions. The rebuild runs inside `BeginUpdate`/`EndUpdate`, and the single column is sized to the list's client width.

Because `Tag` is a host index, any removal shifts the indices of later rows. That is why every path that removes an entry ends with `RefreshAll()` instead of patching the list in place. For the same reason, "clear unavailable" walks from `GetCount() - 1` down to 0: removing from the back keeps the remaining indices valid while the loop runs.

Opening, cloning and playback share one existence check. If the file is missing, it shows the not-found and remove-reference text in a Yes/No box, removes the entry on Yes, and returns false so nothing opens. "Open folder" works the same way, with `Directory.Exists` on the file's directory and its own message. `mBtnOpen_Click` takes the first selected row, opens it without cloning, then clears the selection.

On a right click, `mMRUList_MouseDown` selects the row under the mouse and writes that row's index into the `Tag` of every item-menu entry, so each entry handler knows its row. It enables playback only when the file's extension matches one from the host, compared case-insensitively and guarded against a null list. `Path.GetExtension` includes the leading dot, so I should confirm the host returns its extensions in that form; otherwise playback will never be offered. The list-level menu enables "cleanup" and "clear all" only when the host has entries. Both of those actions ask for OK/Cancel first. A timer enables Open and Clone only while a row is selected, which avoids wiring selection-change events. The handler names have to match what the designer already hooks up, so that file needs a check.

Tests should cover these points:
- The filter is case-insensitive and an empty filter returns everything.
- Row tags still point at the right host entries after a filtered rebuild.
- A missing file or folder prompts, and the entry is removed only on Yes.
- Cleanup removes every missing entry, including adjacent ones.
- Playback is enabled only for the listed extensions, in any letter case.
- The cleanup and clear-all menu entries are disabled on an empty list.